The dashboard view no longer builds against the current layout framework, because its subview configuration calls no longer match the framework's signatures. It needs to build again. The Dashboard subview and the Assigned Tasks calendar must still not refresh when the parent's data changes.

DashboardItems builds two subview entries through SubviewConfiguration.SimpleAsFit. The first is the Dashboard, using GalsanexPlatformAdminView with the "DASHBOARD" command. The second is the Assigned Tasks TaskCalendar with "POPULATE", which is only added when the user has VIEW permission on Task and has open tasks. Both call WithDoNotRefreshOnParentDataChange() with no argument. The same update is forcing other views to pass arguments by position instead of by name, and to cast null where an overload became ambiguous. So the framework's signatures probably changed, and this method most likely now takes an explicit boolean.

I'll pass true to both calls. That makes the intent explicit and keeps the behaviour: neither subview should reload on parent data changes. I won't touch the permission check, the open-task count condition or WithClosable. Whether the flag still means the same thing in the framework needs a look. A test should confirm that both dashboard items build, and that both carry the do-not-refresh setting with the calendar condition unchanged.